When gold is spent through this gold-update path while wearing armor with a gold-increase bonus, the bonus makes the deduction larger than the actual price. Spending also lowers the accumulated-gold total. Spending should cost exactly its amount, and only income should count toward accumulated gold, matching Update_GoldPoint.

Right now, whenever Equipment_Value.fGold_IncreaseRate is above zero, the function adds a percentage of nPoint to nPoint, whatever the sign. For a negative amount (a purchase), that percentage is negative too, so the player loses more than the price. After that, nPoint is added straight into Point_Data.nGold_Accum_Point, so every purchase lowers the lifetime total. Update_GoldPoint already counts only income toward the accumulated total, so this path should follow the same rule.

I'll apply the armor bonus only when the incoming Point is positive, and add to nGold_Accum_Point only when the final nPoint is positive. nGold_Point still takes the signed value, and the GOLD_ABRA_LIMIT clamp after it is unchanged. A zero amount gets no bonus and no accumulation. I'll keep the int truncation, since small gains losing their bonus is known and documented. Tests should check three things: with a nonzero rate, a negative amount removes exactly that amount; the accumulated total stays the same on spending; and a positive amount still gets the bonus and adds to the total.